This setup file imports several namespaces and static classes it no longer uses, including a static import of the brand business class under the articles namespace. That clutters the file and may break or confuse the build now that the brand and contact business classes are being reorganized. The file should compile cleanly with only the imports it needs.

The file lives in norteRo.Metier.BaseSetup. Besides the imports it really uses, it pulls in norteRo.Metier.Stock, norteRo.Metier.Articles, RepCommon.Langs, RepCommon.Outils.Fct, RepGestionSQL.Outils and RepGestionSQL.Serializer, plus static imports of norteRo.Metier.Articles.MetierMarque and RepGestionBase.ObjetNat. The new contact classes sit in BaseSetup and refer to MetierMarque from there. So the static import through the articles namespace is probably stale, or at best leaves the name ambiguous. The other imports look like leftovers. Other files in this work get the same cleanup, so I'll trim this one rather than add aliases to keep the old imports alive.

The risk is with static imports and extension namespaces. A static using brings members into scope unqualified, and namespaces like Outils.Fct or Serializer may supply extension methods. Before deleting them I need to search the file body for bare members of MetierMarque or ObjetNat and for extension calls. Behaviour should not change. The check is that the project builds with no new errors or ambiguity warnings and that the existing setup tests still pass.